Editing an already-billed appointment fails with a null reference error when the appointment has no insurance plan or patient plan, for example a private-pay visit. The billed-appointment check should still run, treating a missing plan on either side as a comparable value, so these visits can be edited normally.

Once an agendamento is billed, the validator compares the stored record with the incoming entity. If Exame, Convenio, BeneficiarioConvenio or Inicio differs, it adds "validation.agenda.editar.faturado". The comparison reads .Id directly on Convenio and BeneficiarioConvenio. Both are probably optional, since a visit can exist without insurance. When either side is null, the check throws instead of returning a validation result.

I'm switching those two accesses to null-conditional, so each comparison becomes a nullable Id against a nullable Id. Two nulls compare as equal, so no change is reported. Null against a value compares as unequal, which correctly flags adding or removing a plan on a billed visit. Exame stays a direct access because it is presumably always required, though that needs a check. Tests should cover billed visits with both plans null, plans unchanged, and a plan added or removed, which should give the faturado error.